When the app runs on Mono, saving the cloud backup schedule fails at the point where it writes the selected backup time index to the registry. The index should be saved as a string on Mono too, so the chosen time reloads correctly.

After the backup task is registered, the code stores CmbCloudBackupTime.SelectedIndex under CLOUD_BACKUP_TIME_INDEX and declares the kind as RegistryValueKind.String. The value passed in is still an Integer. On .NET the registry converts it to a string itself. Mono's registry implementation accepts only an actual String object for that kind, so the write fails there. The fix is to convert the index with CStr before passing it. Load reads the value back and assigns it straight to SelectedIndex, so whatever is saved must parse to an integer within 0 to 22.

I am keeping the String kind rather than switching to DWord. The comment says the value is stored as a string, and values already saved on users' machines are strings. Changing the kind would probably mean changing Load and handling old data as well. A test should check that the value written is a string such as "5" for index 5, on both runtimes, and that Load selects the same index again.